When the demo app runs under Mono and is started as a print screen (such as PrintBillReport), or as any screen that closes and disposes itself while it is still loading, the app crashes with an ObjectDisposedException when the form is run. Under Mono, a screen that has already finished its work should end quietly, with no unhandled exception.

Right now Main picks a form from the first argument and calls Application.Run on it inside each case of the switch. The default case builds a maximized Form hosting a WebBrowser. Some screens close and dispose themselves during load, for example a print screen once it has printed or after it shows its message. Under Mono, Application.Run then throws ObjectDisposedException for that form. That is not a real failure. The screen has already done its job and ended.

I'll have the switch only assign a Form variable, and make one Application.Run call in a single place. I'll wrap that call in a catch for ObjectDisposedException alone, with a comment explaining that the screen has ended. Any other exception still propagates. Catching at the call site is simpler than changing every self-closing screen's load logic. The screens' own close behaviour probably changes elsewhere too, and that still needs a check. A test under Mono should confirm that a print screen which disposes during load exits cleanly, and that the default browser screen still runs normally.